The comparison and multi-house tests in this test file do not exercise LotSpec's real as-built export. They copy the master model into SOLVED SETS as each solved option set. Then they feed PipelineExport a hand-built product list with fixed quantities. So nothing checks that the add-in actually collects key measures from a solved model's walls and design options. I want these tests to build solved models that carry real walls, key parameters and a primary design option. They should then queue the pending as-built files the way LotSpec does for each solved set, so the numbers come from the collection itself.

Right now NewModelFolder writes EA.json and EA-PAT.json into SOLVED SETS, each a copy of the master ModelJson. OpenSolved simply opens those files by code. ExportAsBuilt takes a document, an option list and tuples of product name, quantity and id. It fills a ScanningEngine.ElementCollector's FullProducts by hand with Unit "SF" and ParameterValue "Level 1", then calls PipelineExport with "As Built". The quantities in the comparison test (KM-W 100, KM-F 50, and so on) are asserted downstream, but they are typed in, never derived from the model. The solved models themselves hold nothing that could produce them.

The fix is to make each solved model carry the data and let the real collection path produce the products. I'll write a Solved(folder, code, walls) helper that builds the element list through TestModels.Open under SOLVED SETS. The list holds a ProjectInfo, Level 1 with id 10, and a DesignOption marked primary named "Options : code (primary)", since the solve leaves the set's options primary. It also holds one ElementType per key W, F, T and P, each named "Z10 key" with a "Z10 Key" parameter. Each wall gets the requested id, a typeId pointing at its key's type, levelId 10, a simple curve, an Area parameter and Base Constraint "Level 1". Walls sharing a key, like the two T walls in EA or the two W walls in EA-PAT, should aggregate through the collector rather than through my tuples.

For the export itself I'd rather call what LotSpec calls per solved set than keep using PipelineExport with a prefilled collector. That call is API.ScanningEngine.ElementCollector.Collect_AsBuilt_AsXML with OptionSupport.revitDesignOptions and the configuration. One option is keeping PipelineExport and just computing the products some other way. That would still bypass the condition-driven collection, which is the part worth testing. Before calling, the new ExportAsBuilt sets file types through TestModels.FileTypes(solved, true, false) and turns off AutoUploadPipeline. The pending type-4 row should then be queued without an upload attempt. I should check that Collect_AsBuilt_AsXML really writes the pending database row the tests later read. I'll confirm in the tests, since that is what the assertions depend on.

Collection needs the key measure conditions. A KeyMeasureRows helper returns a TestRows holding one Walls condition. It matches "Type = Z10*", names the product with "\"KM-\" & Z10 Key", takes its quantity from 'Area' in SF, and records Base Constraint as the LEVEL parameter. Both tests wrap their exports in a using over it, so the rows are scoped to the export. TestRows is probably disposable and clears the rows when disposed, but I'll check.

Other changes follow from this. NewModelFolder no longer pre-writes EA and EA-PAT, so its summary is reworded. The preview test, which opened EA-PAT through GetSolvedOptionSetDocument, now writes EA-PAT.json itself right before opening it. In the multi-house test, the File.Copy of the master goes away. Solved(folder, code, (100, "W", 100)) replaces it, followed by SavePipelineMultiHouses and then ExportAsBuilt. The option arguments become params strings, and the code comes from solved.Title.

The tests should pin down that quantities come out of the walls. Elev A should give KM-W 100, KM-F 50 and KM-T 20 from 12 plus 8. Elev A patio should give KM-W 110 from 60 plus 50, KM-F 50 and KM-P 30. The configuration codes EA-PAT and EB-PAT must still resolve per house id. Any existing assertion that relied on the hand-fed per-element quantities may need revisiting once aggregation is real.